Pressing Save on the customer pages does nothing. A new or edited customer, a customer contact, or a customer note is never written, so the user's entries are lost. Save should store whichever customer page is being edited, the same way it already works for the other areas.

The Save handler sets `ja = true` and then has an empty block under the "Kunden" comment before it moves on to Vorgänge, Leistungen and Termine. The flags for the customer pages already exist (`KundeBearbeiten` with `Kunde_Detail`, `KundeAPBearbeiten` with `Kunde_AP`, `KundeNotizBearbeiten` with `Kunde_Notiz`), but nothing reads them when saving. I pair each edit flag with its page flag so that only the page being edited is saved. Checking the edit flags alone could save a page the user has already left.

Customer details get their own save routine. It treats an empty customer number as a new customer and takes the number from `KD_SCHLUESSEL`. Contacts get a matching routine. Notes go to `UKundeNotiz.Notiz_Speichern`, which checks subject, category and author itself. It takes its arguments by ref, so I pass trimmed local copies of `ComBKundeNotizKategorie.Text` and `EKunde_ID4.Text`. That also makes the note belong to the customer the notes page shows. Saving needs the Anrede, Titel and Land boxes to hold valid choices, so opening the details page has to fill them, and `SPERREN` has to be read so the blocked box can be written back. A test should check that the first new customer gets 000001 with the stored fields, that the fields are locked afterwards, that a second customer gets 000002 and updates the stored key, and that editing changes the row in place without any messages.